The system admin page's log features break whenever the application runs on a non-Windows host. Listing the log files, viewing one, deleting one, and bulk-deleting the selected items all build the log folder path under App_Data with Windows-only backslash separators. On Linux those paths do not resolve to the real folder, so the logs tab cannot be used there. These actions need to work the same on every platform the app is deployed to.

The admin system page finds its log directory in four places. There is the download/view branch when a file is requested, the `Tab == "logs"` listing that calls `Directory.GetFiles`, the single delete handler driven by `eventArgument`, and the bulk delete that loops over `Request.Form.GetValues("item")`. Each one concatenates `SysazoContext.Current.ApplicationDirectory` with a verbatim literal like `@"App_Data\Logs\"`. On Windows that works. On Unix the backslash is not a separator, so the result is a single oddly named entry and not the real folder. `GetFiles` would fail or find nothing, and `FileInfo.Exists` would be false.

I could switch to `Path.Combine`, but the lightest fix in keeping with the existing string-building style is to use forward slashes. .NET accepts `/` on Windows as well, so one literal serves both platforms. `Path.GetFileName(file)` stays as it is, so only the bare file name is appended. That still relies on `ApplicationDirectory` ending with a separator, which I assume it already does, since the code concatenates directly today. Other files in the project probably have the same backslash pattern for App_Data paths and need a look too. A test should check that listing, viewing and deleting log files under App_Data/Logs resolve to the real directory on a Linux host, and still do on Windows.